The private delegate fields that back the custom `DeviceEnabled` and `DeviceDisabled` events in the device state data provider are named like public events (PascalCase with an "Event" suffix). They read as if they were the events themselves and do not follow the underscore-prefixed naming the class uses for other private fields. I want these backing fields renamed to match private-field conventions so the class is easier to read. Behaviour must stay exactly the same.

Today the class keeps its subscribers in two private fields, `DeviceEnabledEvent` (an `EventHandler<DeviceEnabledEventArgs>`) and `DeviceDisabledEvent` (a `DeviceDisabledHandler`). The public `DeviceEnabled` and `DeviceDisabled` events use explicit add and remove accessors that combine into and remove from these fields, and `OnDeviceDisabled` plus the enable-raising method invoke them directly. The names clash with what they are: they look like the events, sit next to fields such as `_version`, and make a call like `this.DeviceEnabledEvent(...)` read as if it raised a public member. I am renaming them to `_deviceEnabledHandlers` and `_deviceDisabledHandlers`. The underscore matches `_version`, and "Handlers" says the field holds a multicast delegate of subscribers. I am not switching to field-like events, which would remove the backing fields entirely. That would change the class's shape more than a naming cleanup needs to, and the explicit accessors may be there on purpose.

Every use needs updating: the two field declarations, the four accessor bodies, and the two invocation sites. The fields are private, so other references should only be inside this class. It still needs a look for any reflection or serialization that uses the old field names. How the events are raised stays the same, including the lack of a null check and the `false` disconnect argument. A test should check that handlers added through `DeviceEnabled` receive the version in `DeviceEnabledEventArgs`. It should also check that `DeviceDisabled` handlers are invoked, and that removing a handler stops it from being called.